The PDF exporters keep the calculation engine in a field with a cryptic short name: `ei` in the Kyusei koyomi exporter and `en` in the theme detail exporter. Readers cannot tell what the field holds without looking up its declaration, and the two exporters do not even agree with each other. The field should have a clear, descriptive, conventional name. The exporters should behave exactly as they do today.

In KyuseiKoyomiPdfExporter the constructor stores the injected IKyuseiCalculationEngine in a private readonly field named `ei`. The field is used in two places: one call to BuildPlates for the year plate, taking the Year-kind plate from 1 July of the requested year at noon, and one for each month's plate, taking the Month-kind plate from the 20th. The theme detail exporter stores the same dependency as `en` and sometimes reaches it as `this.en`. Neither name says what the field is. I'll rename both fields to `_engine`. That uses the underscore convention for private fields, reads as what it holds, and doesn't clash with the `engine` constructor parameter, so the assignment needs no `this.` qualifier. I also drop the `this.` prefixes on the theme side so both classes read alike.

This is a rename only. The dates, the `false` argument, the `First` filters by PlateKind, the BuildAnnualRange and ThemeScoreCalculator calls and the handling of DateTime.Now all stay untouched, as do the odd cases they carry, such as a year outside 1–9999 throwing from DateOnly. Since the fields are private, nothing outside these classes should refer to them. A rebuild will catch any missed use, and a quick search for `ei` or `en` as a member in these files is still worth doing. No new test is needed. The existing export tests for both exporters should still pass, and they should give the same plates, scores and PDF output before and after the rename.